The texture flags that material loading passes when it requests albedo/opacity, emissive, normal and occlusion/roughness/metallic textures still use older flag names. These names no longer match the texture flag set the other loaders and the texture helpers now use. They describe "deduce this" behaviour and specific alpha bit layouts instead of what the material actually needs. Material textures should ask for the unified flags: explicit alpha clipping versus full alpha for blending, normal-map treatment for normal maps, and no implicit deduction elsewhere. This keeps materials building and loading consistently with the glTF, PLY, label and skybox paths.

Today `MaterialResource` builds its `TextureOptions` from a flag vocabulary that the rest of the texture pipeline has moved away from. The opacity path starts from `TextureFlags.DeduceAnything`. It adds `BitMaskAlpha` for `TextureAlphaMode.ClipOff`, and `Alpha868` for `Blend` and `BlendAndClipOff`. Emissive also uses `DeduceAnything`. The normal map asks for `DeduceBumpMap`, and the packed occlusion/roughness/metallic map asks for `DeduceRoughnessMetallicOcclusion`. The other loaders have been brought onto names like `ForceSRGB`, `ForceNonPreMultipliedAlpha`, `AlphaClip` and `NormalMap`, and compression is now gated on `TextureFlags.CompressionAllowed`. These material call sites are left speaking a different dialect, and that probably breaks the build against the current enum.

I map each old intent to the unified flag rather than keeping aliases. Alias members would preserve two overlapping ways to say the same thing, and the "deduce" flags hide what the loader should do. The base value becomes `TextureFlags.Nothing`, so nothing is inferred implicitly. Clip mode adds `AlphaClip`, the same flag the glTF loader uses for MASK materials. Both blend modes add `AlphaFull`, since blending needs the whole alpha range instead of a bit mask. The normal map takes `NormalMap`. For the packed ORM map I use `Uniform`. Its exact meaning is a little unclear from the name, so I still need to confirm in the enum that it gives the linear, non-colour handling that the glTF path gets from `LinearFallback`. The `alphaClipOff` logic is untouched: it stays 0 unless clip mode sets it, and the blend modes reset it to 0.

Any alpha mode that matches none of the switch cases keeps `Nothing` for the opacity texture. I should check that this is still acceptable for opaque materials. The `createTexture2D` call elsewhere that now passes 1 as the first `TextureOptions` argument is a separate concern. A test should pin the resulting flags per alpha mode (clip versus both blend variants), the emissive and normal options, and the ORM options. It should also confirm that no implicit sRGB or deduction flag slips in.